The module information demo is hard to read and easy to misread. The array that holds each position's raw module type is named as if it held board types. The firmware and hardware revision split divides by a status-bit constant that only happens to equal 16. There is an unused revision byte buffer, an error-string return value that is stored and never read, and casts that add nothing. I want this code to say what it means, with the report it writes left exactly as it is, so that maintainers can trust what they read.

Today the first pass over the eight module positions stores each raw type word in an array called BoardType, and the Px status pass reads it back and masks it with EXC4000_MODTYPE_NONE to pick out Px modules. The comment above the array already calls these module types. Only the name is wrong, so renaming it to ModuleType at the declaration, the store and the Px test is all that is needed. The zero that a failed query leaves in a position, which never matches the Px type, keeps working the same way.

The revision printing is the part most likely to mislead. Both the value from Get_Rev_Level_Px and the hardware word peeked from 0x700E are split by dividing and taking the remainder by BOARD_HALTED. The trailing comments admit that this is really 16, meaning 0x0010. What the code actually does is separate the low hex digit from the rest, and the comment gives examples where 0x23 prints as 2.3 and 0x123 as 12.3. A board-status bit has nothing to do with that arithmetic. I will write 16 directly and drop the apologetic comments. Since the value is the same, the digits printed do not change. I will not remove BOARD_HALTED itself, because it probably still takes part in the status decoding further down. I will check that before considering it.

I considered adding a named constant for the nibble split instead. With only four uses next to a comment that already explains the split with worked examples, the literal 16 reads clearly. A new constant would be one more name to look up.

The rest is dead weight. The byte array called revision is allocated and never used. In the Init_Module_Px failure branch, rettest captures the result of Get_Error_String_Px and nothing reads it, so I will call the function and ignore the result. The message is still written from the StringBuilder as before. The (Int32)module casts on Get_Id_Px, Get_Rev_Level_Px, Get_Card_Type_Px and Get_Board_Status_Px are probably no-ops, because module is assigned from ret. I will confirm its declared type before removing them. The (UInt16) casts on the 0x70FC and 0x700E peek addresses should be unnecessary, because a constant int literal within ushort range converts implicitly. That only holds if those parameters really are UInt16 and the overloads stay unambiguous, so I need to check the Px1553 signatures.

None of this should change behaviour, and that is the risk I have to guard. The danger lies in the casts and the divisor. If module were a wider type, or BOARD_HALTED were not 16, the output would shift. So I will compare the constant's definition and module's declaration against what I assume before editing. I also need to make sure no other code refers to BoardType by name. Separately, the date comparison helper in another file is getting the same treatment. Its nine-character field is renamed from year to seconds so the name matches what the field holds. That fits the same goal of names that tell the truth.

A test should pin down that the report file is byte-for-byte identical before and after on the same hardware or simulated responses. In particular, it should check that a firmware revision of 0x23 still prints "2.3", that a hardware word of 0x15 prints "1.5", and that a Px module at a given position is still reported while a position with a failed type query is still skipped. It should also check that the error line after a failed Init_Module_Px still carries the error string.